The AlphabetSort game code is full of throwaway booleans: a condition gets stored in a local such as `flag`, `flag2`, `keyDown` or `keyDown2`, and the very next line tests it. This makes the letter-range lookups, the color-tag formatting of the alphabet text and the debug key handling harder to read than they should be, and the numbered names say nothing about intent. I want these checks written directly in the `if` statements so the code is easier to follow and review. Behavior must stay exactly the same, including which letters get highlighted and which keys show or hide the panel.

Throughout this class, nearly every branch follows the same pattern. A condition is computed into a local boolean and then tested on the next line. Examples are `flag = this.Letters[i] == this.LetterFrom[0]`, `flag = Screen.height > Screen.width`, `flag2 = focusedLetter != null`, the chain `flag3` through `flag6` in the highlight logic, and `keyDown`/`keyDown2` in `Update`. No local is read a second time. Each one exists only to feed the following `if`. The names carry no meaning, so a reader has to look back a line to learn what each branch tests. That hurts most in the nested formatting code, where the interest is in how `charIndex3` relates to `charIndex` and `charIndex2`.

My plan is to inline each condition into its `if`. I considered renaming the locals to something descriptive, such as `isPortrait`. That keeps an extra line per branch, though, and the expressions are already short and self-explanatory. Inlining also makes the ordering comparisons in `UpdateTextColorsFormatting` readable where they are used.

Each condition is a pure expression evaluated exactly once, just as before. For example, `Input.GetKeyDown(KeyCode.Space)` is still checked before `Input.GetKeyDown(KeyCode.B)`, and each is still called once per frame. The comparisons must be copied exactly:
- `<=` for `charIndex3 <= charIndex`
- `>=` for `charIndex3 >= charIndex2`
- `charIndex3 - 1 == charIndex`
- `charIndex3 + 1 == charIndex2`
- `startEndFocus.Length == 3`

The nullable check `focusedLetter != null` stays the same, and `focusedLetter.Value` is still read only inside that branch. The portrait check still inserts a newline before `array[14]`. The loops that return an index for `LetterFrom[0]` and `LetterTo[0]` keep their early returns. I am not changing any bounds, tag strings, or the fallback paths after the loops.

The same cleanup belongs in the sibling AlphabetSort files, so the code reads consistently. The score-saving code has a `!IsMasterLevel && DidWinAll` flag. The animated panel has `flag` locals in `Show` and `Hide`. `SetIsEnabled` has a `buttons` local that can become a direct `foreach` over `this.Buttons`. None of these change semantics. `this.Buttons` is a field read once before iteration either way.

Because this is meant as a pure refactor, tests should pin down the existing output of `UpdateTextColorsFormatting`. The cases are:
- focused letter before or equal to the start
- focused letter at or after the end
- focused letter directly after the start
- focused letter directly before the end
- focused letter strictly inside the range
- no focused letter
- the three-character string overload against the explicit-argument form

The tests should also check the portrait-width newline and the From/To index lookups. The exact strings produced should match the current behavior byte for byte.